The instruction that takes a bit number in its third operand rejects valid programs such as "BON D0 M0 D20". It should only range-check that operand when it is a constant, since a device holds its bit number at run time.

In the case for the third operand, the bit-number source, the code reads `ioInfo.GetIONumber()[0]` and throws the invalid-arguments exception whenever that number exceeds `MaxN`. It does this whatever kind the operand is. `valid_type` allows timers, counters, other devices and `VariableConstant`. So a register like D20 has its address, 20, compared with `MaxN` as if it were a bit number, and the instruction is rejected. Only a constant's value is actually a bit number at assembly time. A device's contents are unknown until the program runs, so its address says nothing about range.

My fix is to test `current_type` against `VariableConstant` with a bitmask and apply the upper-bound check only when it matches. The existing comment about only checking an upper bound still describes what happens for constants, including the difference between word and double-word forms. I will rewrite the comment above the case so it no longer describes the old behaviour. A test should confirm that "BON D0 M0 D20" is accepted, and that an out-of-range constant bit number is still rejected.